The Buff helper 生成Buff uses throwaway local names like `a` and `b` for the existing buff it finds and the copy it spawns. The surrounding code is Chinese-named, so these stand out and hide intent. Rename them to meaningful names. Behaviour must stay identical.

Today 生成Buff returns early if the given prefab has no Buff基础. It then looks for a child of the target with the same name as the buff. If one exists, it calls 添加(层数) on that child's Buff基础 and returns. Otherwise it instantiates the prefab and calls 初始化(目标, buff.name) on the new copy. The names `a` and `b` say nothing about which is the existing buff and which is the fresh instance. I'll call them 已有Buff and 新Buff, matching the Chinese naming used across the project. The same cleanup is happening in the audio and camera scripts.

This is a pure rename. The Find lookup, the truthiness check, the early return and the argument order to 初始化 all stay as they are. Extracting a helper or restructuring the branch isn't worth it for a method this small.

No test changes are needed. A quick check that stacking onto an existing buff still adds layers, and that a first application still spawns and initialises, is enough to confirm nothing moved.